The STUN fingerprint attribute and the CRC-32C helper each keep their own hand-built lookup table and byte loop. The two differ only in polynomial. The same duplication shows up elsewhere, for example in the G.711 codecs and the DTLS certificate helpers. The CRC logic should live in one place, so that a checksum fix applies to both users and fingerprint values stay exactly the same.

Today STUNFingerprintAttribute builds a 256-entry table in a static constructor from the reflected polynomial 0xEDB88320. GetChecksum starts at 0xFFFFFFFF, runs the table loop over every byte, inverts the result and XORs in XorValue 0x5354554E. CRC32c does the same thing with 0x82F63B78 and returns ~crc widened to long. I want both to go through one shared Crc32 class that takes the polynomial. CRC32c then holds a Crc32 built with 0x82F63B78, and the fingerprint attribute holds one built with Crc32.Crc32Polynomial. I keep CRC32c as a thin wrapper rather than deleting it, because its callers probably still use CRC32c.Compute, and keeping it means none of them change.

Compute returns a long, so GetChecksum casts it to uint before XORing with XorValue. That cast is correct only if the shared class returns the final inverted 32-bit value in the low 32 bits; sign extension would not change them. I also need to check that Crc32Polynomial really is 0xEDB88320 and that the class uses the same init value and final inversion. Tests should lock in known vectors: a fingerprint for a fixed STUN message must match the old output, the standard CRC-32 and CRC-32C check values should hold, and an empty buffer should be covered.